The scene setup builds a screenshot tool but no camera suited to screenshots, so shots are framed inconsistently. The scene needs a camera kept at a set height and downward tilt, with matching ProCamera2D offsets, so every screenshot has the same framing.

Today the setup creates the ScreenShoot tool under game's parent and then goes on to configure the stress-test slider. Nothing sets up a camera for those screenshots. There is already a CameraCustomPositionSetForScreenShoot component with yPos, xRot, offsetZ and offsetX fields, so I will use it rather than writing the transform math inline in setup. I will create a GameObject with a Camera and a ProCamera2D, parent it next to the tool, add that component, and set the height to 40, the tilt to 60, offsetZ to -5 and offsetX to 2. Creating the camera and ProCamera2D through the GameObject constructor guarantees both exist before the holder component looks for them.

The test should find the rig and move it to (3, 0, 7). After a step, the position should be (3, 40, 7), so only the height is overridden. The x euler angle should be 60 within a tolerance. On the ProCamera2D, OffsetY should be -5 and OffsetX should be 2. That means the component probably maps offsetZ onto OffsetY, and I need to confirm that in its code.